Several control classes in the BraveRel.Controls namespace assign resource lookups to throwaway locals and then immediately return or reassign them. One of those lines even carries a stray double semicolon. The result is noise that makes the style-selection code harder to read. Tidy this up without changing behaviour.

In this style selector, both the Analog and the Digital branch declare a local `returnStyle`, assign it the result of `Application.Current.FindResource` cast to `Style`, and then return it. The Analog line ends in an empty statement (`; ;`). The local does nothing. I'll return the cast lookup directly and keep the comments about the `AnalogClockStyle`/`DigitalClockStyle` cast and about `FindResource` throwing. Behaviour stays the same: the same cast can fail, and the same lookup can throw when the name is missing.

The same pattern appears elsewhere, so I'm treating it in one pass. Locals like `newTemplate`, `newButtonStyle`, `ct` and `st` are assigned straight onto `SiteLabelSymbolTemplate` or `Style`. Temporaries like `rectIcon` and `rectText` are used once inside a `Rect` constructor that already reads `slb.IconBounds` and `slb.TextBounds` for its other arguments. I'll inline all of these. No new tests are needed. Existing tests that cover the style choice for analog and digital clocks, and the overlap checks, should still pass unchanged.